RootController makes two collections of the auth response, one before the game session exists and one after, but the collection flags have no names for either. It cannot say "everything allowed before the session", and it cannot name the later boost-related parts. Both need to be expressible in the flags enum.

Today the enum offers single bits up to CollectCollectionPass at 1 << 22, plus composites such as RequiredBeforeGameSession. RootController's first collection wants every part except those in ForbiddenBeforeGameSession. I'll define that as All & ~ForbiddenBeforeGameSession, not list the bits by hand, so it stays correct when parts are added. I still need to check how All is built. If it is a hand-written OR rather than all bits set, the new bits may be missing from it. For the second collection, the boosts already have a bit. So I'll make the whitelisted-boosts name an alias of CollectBoosts, not a new bit, and readers of CollectBoosts keep working. The free boost starter and lucky wheel state get fresh bits 1 << 23 and 1 << 24. No collector reads them yet, so setting them does nothing for now.

Adding a member after RequiredBeforeGameSession means its line needs a trailing comma. Because the alias shares a value, Enum.ToString or GetName on that value may return either name, so nothing should depend on those. A test should pin down the following. The new bits are distinct from all existing ones, and the alias equals CollectBoosts. The default settings share no bit with ForbiddenBeforeGameSession. The default settings still contain every bit of RequiredBeforeGameSession.